Two problems in the exported wrapper functions. First, if Connect, SetDataAccessPath or GetDataAccessValue gets malformed JSON, the parse exception escapes the exported function. The caller never gets false back with the error text in OutputPointer, which is how every other failure is reported. Second, RegistrClient takes the two locks in the opposite order from the nextIdentifier getter, so two concurrent paths could deadlock. Malformed input should return false with the parser's message. Client registration should follow the one documented lock order, so callers across the native boundary see consistent, non-crashing behaviour.

The nextIdentifier getter takes identifierLock and then dictionaryLock, and its comment states that as the lock order. RegistrClient takes only dictionaryLock. While holding it, it resets _identifier to 1 and reads nextIdentifier, which then acquires identifierLock. That is dictionaryLock followed by identifierLock, the inverse of the getter. Today nothing keeps this from deadlocking, because another path holds identifierLock while waiting on dictionaryLock. The getter itself does exactly that, so a concurrent reader of nextIdentifier is enough to create the cycle.

The simplest fix is to have RegistrClient take identifierLock before dictionaryLock. C# lock is reentrant for the same thread, so when the getter re-acquires both locks inside RegistrClient, it just nests. Reversing the order inside the getter would also make the two paths agree, but the getter's documented order is the one other code probably relies on, so I'd rather bring RegistrClient in line with it. Holding identifierLock for the whole registration also makes the write to _identifier happen under the lock that guards it, which it currently does not. Both comments, in the getter and in RegistrClient, need to describe the shared order instead of warning about the inversion.

For the JSON problem, Connect, SetDataAccessPath and GetDataAccessValue each call JsonConvert.DeserializeObject on Marshal.PtrToStringAnsi of the input before the instance lookup and outside any try. A parse failure therefore throws straight out of an exported function, which a native caller cannot handle sensibly. I'll wrap only the deserialization in each function. The catch writes e.Message into *OutputPointer through Marshal.StringToHGlobalAnsi and returns false, the same convention the rest of the wrapper uses. Keeping the parse before GetInstance preserves the existing order, so a bad payload is reported as a parse error even when the instance reference is bogus. The variables need explicit types because they are assigned inside the try: HHConnectParams for Connect, List of DataAceesPath for SetDataAccessPath, and a single DataAceesPath for GetDataAccessValue. Catching Exception broadly also covers a null pointer turning into a null string, if the deserializer rejects that by throwing rather than returning null.

Some edge cases stay as they are. A literal JSON null still deserializes to a null object or list without throwing, and what the code after the lookup does with a null configuration still needs a look. It is not part of this fix. The message string is allocated on the unmanaged heap exactly like the other error paths, so freeing it stays the caller's responsibility. The comments in Connect and SetDataAccessPath that say a parse error "throws" must be updated to say it is now reported.

The existing test that asserts a JsonException escapes from Connect has to be replaced. The new test should loop over all three function names and pass a truncated object such as {"Alias": with uint.MaxValue as the instance reference. It should assert that the result is false and that the returned text contains the parser's "line 1, position" wording. Using an instance reference that cannot exist shows the parse error wins over the lookup failure. Testing the lock order directly is harder, so I'll rely on the nested locking being straightforward.